The radio group serializer in the recipients model depends on fragile method naming. The group writer and the single radio writer share a name that differs only in letter case. The group call also relies on overload resolution, which a comment warns about: change the parameter type and groupName and radios drop out silently. I want each writer to have a distinct, descriptive name so the code reads plainly and a refactor cannot quietly change which one runs. The JSON output must stay the same.

Right now the method that builds the radio group JSON calls tabsToInclude.Select(getTabMetaData). That resolves to the RadioGroupTab overload only because of the element type, and a comment is there purely to warn about it. Inside that overload, the radios array is built with tab.Radios.Select(getTabMetadata). That is a separate method for RadioTab whose name differs from the group one only by a lowercase "d", and its doc comment calls this out. So both calls work by overload or casing accidents. A reader can't easily tell which method a method group binds to, and changing a parameter type could rebind the call without a compile error.

I'll rename the group writer to getRadioGroupTabMetaData and the single radio writer to getRadioTabMetaData, then point both Select calls at the new names. I could have kept the overloads and strengthened the comments, but that still leaves the trap. I also considered explicit lambdas with casts, but those are noisier than a clear name. With unique names, the warning comment and the casing note in the summary can go. The method bodies, JSON keys and formatting stay as they are.

Both methods are protected, so a subclass or another file may call or override the old names. I still need to search the project for getTabMetaData and getTabMetadata uses, especially any Tab overload, and fix them. A test should serialize a recipient with a radio group holding several radios. It should check that groupName comes from FieldName, that required and shared are there, and that the radios array has one entry per radio with its position fields, so the output matches what was produced before.